The data tests check that progress survives a restart by starting the game a second time inside the same run. The game's singletons and static state are still alive from the first start, so a value that was never written to the prefs could still pass the check. Each test class also has its own way of reaching a player past the tutorial and of waiting for the server time. Saved data should be checked the way a real relaunch loads it, from the prefs alone, with no errors on that reload.

Today each persistence test in DataTests does its work, asserts, and then calls Play.StartGame(Play.PrefsPath) in the same method, followed by the same asserts again. GameRunningData.m_pIns, ItemClassManager.m_pIns, MagicBoxManager.m_pIns and the rest are static singletons, so that second start runs with whatever the first one left in memory. If a value is held there but never saved, the reload asserts can still pass. The check is weaker than it looks, and a save bug could slip through it.

Play already has Restart(Type, string), which runs a static method of the given type, taking the prefs path, in a fresh context "as a new process would", on this test's saved prefs. I'll use it. Each test's reload half becomes its own static method: NewPlayerPackageRestarted, UpgradeHeroRestarted, UpgradePowerUpRestarted, PowerUpTopLevelRestarted, ExchangeGemsRestarted, UnlockWithCandyRestarted, BuyBoostsRestarted, UnlockWithChipsRestarted and RecordTotalsRestarted. Each takes prefsPath, starts the game from it and repeats the asserts. The first half ends with Play.Restart(typeof(DataTests), nameof(...)). I use nameof rather than a string literal so a rename fails at compile time instead of at run time. The note in UnlockWithChips about spent and kept chips moves into the restarted method's summary.

A fresh context also means any exception thrown while loading the saves is only recorded over there. So every restarted body ends with Assert.Empty(Host.Exceptions), as the first halves already do. This matters most for the reload, where bad save data is likely to show up first. Tests that never reload, such as HeroTopLevel, BrowseHeroes, UnlockAloneOrWithSuit and UnlockShortOfCandy, keep their shape.

The second problem is the local StartWithoutTutorial. It spins up to 3100 frames waiting for DayilyLoginLogic.m_pInstance.m_bSuccessGetDate, going by its "three tries" comment, and then switches the tutorial off through the options panel. That waits only for a successful answer. A failed request that retries, or a second request still pending, can come in later and open the daily sign-in over the panels. QinZiTests does something else: it stands up a stopped GameServer behind an http_proxy and keeps its own RunUntil. PurchaseTests does a third thing: it takes today's login award before opening the heroes. Three copies of "a player past the tutorial" drift apart.

I'll put one version in Play. Play.Start subscribes once to ServerTime.OnGetServerTimeSuccess and OnGetServerTimeFailed and counts answers. Each load of the game scene counts two expected requests, one as ServerTime starts and one for the OnApplicationPause(false) Unity sends then. AwaitServerTime runs frames until answers reach requests, whether they succeed or fail. Play.StartWithoutTutorial starts from new prefs with optional saves, awaits that, switches the tutorial off, and asserts both that m_Enable is false and that INIT_PANEL is current. Because the tutorial is still on during the wait, the sign-in does not open. DataTests then calls Play.StartWithoutTutorial directly. QinZiTests keeps a thin wrapper that adds Host.Seed(1), and PurchaseTests' Heroes no longer has to dismiss the daily award. Other callers in files I haven't opened still need a look.

The tests themselves pin the behaviour down. Every reload assert now runs against state rebuilt only from the prefs file, with no exceptions on that path. Every start through Play.StartWithoutTutorial reaches the init panel with the tutorial off and no server-time answer still outstanding. Tests that currently pass only because of leftover in-memory state will now fail, which is the point.